The map UI tests have no coverage for scenarios J24 and J25. J24 covers tapping an outpost region on the map. J25 covers tapping an active transport icon. Both should open the correct outpost pages, and a locked outpost should show its unlock prompt. We want a regression test so these flows don't silently break.

The test class already drives the map through helpers like ShowMapAsAlice, Run("tap …") and Screen() string assertions. The challenge-region test just before this one is an example. Nothing yet exercises outposts. I'll add one test, J24_J25_OutpostRegionsAndTheTransportIconOpenTheOutpostPages. It taps area1 and expects the "Amber outpost" window with "6 Guard" units, then hides the window. It then taps area6, which should be locked and show the "Iron Hills" unlock text, and dismisses that dialog through Dialog/yesButton.

For J25 I need a live transport. Rather than navigating the UI, I'll start it directly with new StartTransport(new ActionButton(null), "amber").Run(). That probably tolerates a null button, but I'll check. Then I'll tap the mapTransports/amber icon and assert the outposts page title, the "Amber pit (0/2)" production building, and, after tapping listButton, the "50 amber" load row and "on its way" text. These exact strings depend on Alice's fixture data, so I should confirm they match it. No production code changes.